Standard references found in documents are often not recognised, and when they are, they come out split wrongly. The combined search pattern almost never matches real text, for standard and enterprise rules alike. An enterprise code that is found is reported as a failure. A name and code separated by a colon get mixed together. The year is missed in codes like "GB 1234-2008". Unrecognised text is returned whole as the code with an empty name. The parser should find a reference wherever any one rule form matches, separate the name from the code correctly, extract the year, and still pull a code out of free text.

GetHyperPattern is meant to offer several alternative ways a standard can appear: name then code, code then name, code alone, name alone. Today it joins the pieces with `.{0}` and `.{44}` and no alternation at all. The result is one long sequence that asks for every form in a row, with exact character counts between them, so it practically never matches. The TrimEnd of '|' at the end shows that alternation was always the intent. The enterprise branch has the same fault: its pieces are joined with `.{44}` and padded with `.{50}` and `.{120}`.

I am rebuilding both as real alternations. Each form but the last ends with "|". Where a gap between name and code is allowed, I use a bounded range `.{0,50}` instead of a fixed count, so a short gap still matches. Dropping the fixed trailing padding matters too: a forced number of characters after a code fails near the end of a line. I could keep the layout and just swap `.{44}` for "|", but the `.{50}` and `.{104}` pieces would still demand exact lengths. Rewriting each form is cleaner.

In the parsing method, the enterprise loop returns IsSuccess = false as soon as GetByRegex finds a code. That is the wrong way round, and a found code should simply end the loop so the result is built. The name/code branch has its own problem. It takes the name with pattern_name over the whole content and then strips every name match out with Regex.Replace before looking for the code. That can cut into the code or leave the wrong remainder. I will split on the full-width colon "：" instead: the name comes from the text before it and the code is searched in the text after it. If content has no "：", IndexOf returns -1 and Substring throws. I need to check that the condition guarding this branch only lets colon-separated content through.

The year pattern `[: +：]-[0-9]{4}` needs a separator right before the hyphen. So "GB 1234-2008" yields nothing, because '4' precedes the '-'. When it does match, the separator character ends up in YearCode. A lookbehind that also accepts a digit fixes both: the match starts at the hyphen and is just "-2008". This applies in both the success path and the fallback.

The fallback currently returns the whole content as Code with an empty Name. Instead I will search for pattern_code_2, then pattern_code_1. If either hits, that becomes the Code, and the rest, trimmed of spaces, 《, 》 and ':', becomes the Name. Only the half-width ':' is trimmed, and Replace removes every occurrence of the found code, not just the first. If nothing is found, the old behaviour stays.

Tests should cover several cases. The hyper pattern should match each form on its own, including name and code separated by a short gap. An enterprise regex hit should return success. "名称：GB 1234-2008" should split into its name and code, and YearCode there should be "-2008". Free text like "《某标准》GB 1234" should give the code and the cleaned name. Callers that consume these results, such as the comparison service, probably need a look for any reliance on the old output.